The AI function block online data object in the RalveZo device model no longer builds against the current data-object framework. Its rule and dependency attributes pass constraint-usage values that the framework's EConstraintDependencyUsage no longer accepts under those names. The file also imports several namespaces from service and utility assemblies it does not use. These imports tie the device model to those assemblies. I want the block to compile cleanly, with each rule and dependency still registered for the same properties and arguments. This matters because the online session, with its eight AI blocks, cannot load until it does.

AIFunctionBlockOnline derives from AIFunctionBlockOffline and declares its behaviour through ApplyTo attributes on the class and its members. Each attribute names a target property: PV_SCALE, Limits, Value, Status, Quality or Enabled. It also names a rule or dependency type and an EConstraintDependencyUsage value, then lists argument paths such as "^.StdBlockParameters.MODE_BLK.Actual" and "^.StdBlockParameters.TARGET_MODE", plus comparison constants like 16 or 8. The usage values in use today are USE_FOR_ALL_CONSTRAINTS, PROPAGATE_TO_DEPENDENT_STATIC_CONSTRAINTS and USE_FOR_DYNAMIC_UNLIMITED_CONSTRAINTS_ONLY. The sibling temperature transducer block uses yet another pair, BeforeValidationAndWriteToFieldDevice and BeforeSendingToPresentationLayer. Two vocabularies for one enum is a strong hint that the framework's enum has moved on and neither set is current. Probably only a single general member, Both, still exists for these attributes. I should confirm that in the framework before relying on it.

The fix I want is to pass EConstraintDependencyUsage.Both everywhere in this file. The transducer block gets the same value, so the whole device model speaks one vocabulary. An alternative is to map each old name to a closer-sounding new member, for example keeping something "dynamic only" for UnitWithCustomTextForwarderDependency and FormatStringBuilderDependency. But nothing in the code suggests such members survive. Inventing a mapping would also make these blocks diverge from the transducer block, which receives the same treatment. Using Both keeps every attribute's type, target and argument list exactly as it is and changes only the usage argument.

The imports need the same cleanup. BrinoLin.Services.ProtocolSpecific.Obtanor, PrireLin.Services.ProtocolSpecific.Obtanor.OBTANOR, BrinoLin.Infrastructure.Saf.Informing.Languages and CoDIA.Utils are referenced by nothing in this class as far as I can tell. The remaining PrireLin.Frameworks.DataObjects namespaces cover DependencyAttribute, ApplyTo and the dependency types. Where a rule type is not imported, it is already spelled with its full PrireLin.Frameworks.DataObjects.RulesAndDependencies prefix. Before deleting each import I will check that it is truly unused, because the compiler will tell me quickly if a type such as DAWritableIfArgumentsAndParametersEqualAttribute lives in one of them. The structure file and the other data-object file get the same trimming. The structure file also needs an alias for PhysicalBlockOffline, probably because a remaining namespace now makes that name ambiguous.

The main edge case is behavioural rather than syntactic. Some of these dependencies were declared as "dynamic unlimited only" or as "propagate to dependent static constraints". If Both means the framework evaluates them in every phase, then the units forwarder, the format-string builder and NotSourceSynchronizedWhenWrittenDependency on PV_SCALE could run in places they did not before. I need to check how the framework interprets Both. In particular, I want to know whether the mode-based applicability and writability rules on Limits, Value, Status, Quality and Enabled still evaluate the same way against the target-mode constants.

Beyond this file, I need to sweep the rest of the device model for the old usage names. The temperature transducer block is one known case, and others probably exist. After that, the solution has to build with the removed namespaces' assemblies no longer needed by these files, if the project references allow dropping them.

A test should load the online session and confirm that each ApplyTo attribute resolves to its rule or dependency with the same arguments. It should then drive MODE_BLK.Actual and TARGET_MODE. When they match the constant, Limits and Quality should become applicable or writable as before. When they differ, Value and Limits should turn dynamic. Changing OUT_SCALE.Units_Index or OUT_SCALE.Decimal_Point should still update the unit text and format string. A write to LIN_TYPE or PRIMARY_VALUE_UNIT should still mark PV_SCALE as not source-synchronized.